The depth levels for the Logit logging calls are spelled differently from file to file. Here they are OneLiner and AllDoc; elsewhere they appear as Oneliner, Succinct, detailed, HEADERONLY, FCT and others. The levels should have one agreed set of names, ONELINER, SUMMARY, DETAIL and FULL, used the same way by every class. That keeps the code consistent and building.

In this file, LogitDetailToString checks aDepth against IdLibrary.LogDocDepth.OneLiner. If it matches, it returns a single line with no trailing newline; any other depth gets the multi-line block. The Tester logs fi2 and the file read back with AllDoc, and fi3 with OneLiner. The other classes refer to the same enum under their own names, so the level names have drifted. Probably the enum itself is being settled on ONELINER, SUMMARY, DETAIL and FULL, and every reference has to follow. The enum definition and any callers I haven't touched still need a look.

Here the mapping is direct. OneLiner becomes ONELINER, and AllDoc becomes FULL, because AllDoc asks for the complete document and FULL is the level that list classes pass through unchanged rather than stepping down. I'm not changing any behaviour, only the names. A one-liner still has no trailing newline, and every non-ONELINER depth still produces the multi-line output. A test should pin down that ONELINER gives exactly one line of indent, header, a space and ToString(), and that FULL produces the detailed block ending in a newline.